Two things go wrong in game progress storage. First, an hour rollup undercounts. If samples arrive early in an hour and again late in the same hour, the stored hour keeps only the later minutes, so a read far enough back to fall on hour rollups reports fewer samples than were imported. Second, in Dota the anonymous post-game snapshot that arrives after a verified match end wipes the match result back to unknown. A win recorded from the verified end is lost. Both should be fixed: an hour must cover the whole hour, and the post-game snapshot must leave the stored result intact.

The hour rollup is rebuilt after each import. For every affected hour, the code merges up to 60 minute parts (kind 1 in gp_rollup_parts) and saves the merged result as the hour. CleanupRollups deletes sample parts after 10 minutes and minute parts after 10 plus 30 minutes, judged by their `at` time. An hour is longer than 40 minutes, so a sample stored at minute 1 and another at minute 50 do not end up together. By the time the second import rebuilds the hour, the first minute's part has probably been cleaned, and the hour is overwritten with only the later minute. The comment even says expired minutes drop out of the rebuilt hour, which is the bug rather than a design choice. One alternative is to rebuild the hour from the retained minute rollups in gp_rollups instead of from parts. That touches the rebuild query and its merge assumptions. The smaller fix is to keep minute parts for 70 minutes, which is longer than any hour they feed, and to correct both comments. The existing 10-minute sample-part window stays as it is. ValidateRollupClock is tied to these windows, so it probably needs a look to confirm its backward-move limit still fits.

On the match side, the result is taken only from a verified end observation that is not the anonymous Dota end. A later check then resets result and resultSource to unknown whenever a record is unverified or is the anonymous end snapshot. That second condition defeats the rule that later records never change a stored result. The snapshot carries result "unknown" and role menu_or_unknown, so letting it assign nothing is correct. It only has to stop clearing what an earlier verified end stored. I'll drop anonymousDotaEnd from the reset and keep the reset for unverified records, and the comment changes to match. The snapshot should still carry the lifecycle to ended and advance the last sequence.

Two tests should cover this. For the hour, the test imports two batches into one hour ten days back, at minute 1 and minute 50, using those times as the import clock so cleanup runs as it would live. At that age a read probably lands on hour rollups. It then asserts a single point whose kills aggregate has KnownCount 2. For the match, the test imports the example dota2 spool file, which probably ends verified with a win, and then a post-game batch at sequence 3 with identity verified_self, lifecycle ended and result unknown. It asserts one match with lifecycle "ended", result "win" and last sequence 3.